The close-button calls on the system menu pass bare numbers such as 2, which hides what they do. The code that stops the user closing the window during a download or install run should state its intent by name, with no change in behaviour.

Right now, when the download run starts (before it switches tabCoALU to index 3) and when the install run starts (index 5), the code calls EnableMenuItem on SC_CLOSE in the system menu with the literal 2. In Win32 that flag value means "disabled", but a reader has to know that. Other forms use 0 and 1 for the same item, plus numeric mouse_event flags, so the meaning is scattered. I'm replacing the literal with the named Win32 flag for disabled. It must keep the value 2 so the close button behaves exactly as before. I'm not switching it to the grayed flag that the restore paths use. Whether disabled-but-not-grayed is the right state deserves its own look, not a silent change inside a readability cleanup.

The same pass gives the enabled and grayed flags names in the other forms, along with the mouse_event flags and the Escape key checks. The named constants have to be declared with their exact Win32 values (enabled 0, grayed 1, disabled 2). I still need to check where the other P/Invoke declarations live, so every form sees them. A test should confirm those values. It should also confirm that the close item is still disabled during the download and install steps.